If the IMSI field is cleared and the emulator window is closed, the blank value is probably saved, so the next launch starts with no IMSI. An empty IMSI should be discarded on close, keeping the last good value, the same way out-of-range port and IP values already are.

The settings round-trip test already covers two behaviours. It checks that the fuel sensor 2 event choice survives a close and reopen. It also checks that a port of "0" and an ip3 of "256" are not written over the stored values. The IMSI is a plain string setting, Settings.Default.imsi. The code that saves on close probably checks ranges for the numeric fields but copies the IMSI text as typed, so a blank box replaces a usable value. I will make the closing save skip the IMSI when the field is empty and leave the stored value as it is. That matches how invalid numbers are treated. Showing a message box on close would be a different behaviour, and here I only want the bad value not to persist.

Whether text made only of whitespace should count as empty still needs a look. Whatever I decide, the rule for the IMSI should be the same one the rest of that save code uses. For the test, I will extend the existing round-trip test instead of adding a new one. It reads the stored IMSI at the start, before the first window opens. It then sets "imsi" to an empty string along with the bad port and ip3, closes the window, and asserts that the reopened field shows the original value. If the stored default were itself empty, this assertion would pass without proving anything, so the default should probably stay non-empty.